Tilting the mirror ball horizontally with the keypad or the horizontal axis updates its tracked horizontal angle in the wrong direction. So when H90, V90 or the initial-rotation reset rebuilds the orientation afterwards, the ball jumps to the mirrored tilt. The tracked angle should follow the actual tilt.

In the horizontal tilt handling, the first branch turns the transform by positive `Vector3.right` at 10 degrees per second but subtracts the same amount from `m_h_rot`. The Keypad9 / Horizontal > 0.5 branch turns by `-Vector3.right` but adds to `m_h_rot`. The visible rotation and the bookkeeping disagree in sign. When H90, V90 or ApplyInitRot later rebuild `eulerAngles` from `m_h_rot`, they produce a tilt opposite to what the user just set.

I'll flip the sign of the `m_h_rot` update in both branches and leave the `transform.Rotate` calls as they are. Changing the rotation instead would reverse the on-screen control direction users already rely on. I still need to check that those rebuild methods treat positive `m_h_rot` as rotation about positive `Vector3.right`. A test should hold each tilt input for a known time, then call ApplyInitRot or H90. The orientation should not snap, and `m_h_rot` should fall while Keypad9 is held.